The Appendix 8A header validation does not reject an Organization ID Type (PAYER_ID) outside 7, 8, A, I, G and U. Only a blank value gets logged. Invalid codes should produce the "Organization ID Type should be: 7,8,A,I,G,U" error so bad headers are caught before submission.

The PAYER_ID check in this header validation chains the six "not equal" tests with a final "equals empty string" test, and every operator is &&. A blank value already passes all six inequalities, so the whole condition is true only when PAYER_ID is blank. A non-blank code such as "X" satisfies the inequalities but fails the blank test, so it slips through without an error. The intent, shown by the message listing 7, 8, A, I, G and U, is to flag any value outside that set. Changing the last operator to || makes the check fire for unknown codes and for blank. Because && binds tighter than ||, the six inequalities still group together, so no extra parentheses are needed.

The blank clause becomes redundant but does no harm. It matches the sibling validators, which have the same bug and need the same fix. A test should assert that "X" and "" each log the error, and that each of the six listed codes passes.